The task manager tests cover only the system widget. Nothing checks how the buffers widget marks its rows. Operators look at that widget to spot buffers that are about to fill, so a regression that flags every buffer, or flags none, would go unnoticed. I want a test that pins the behaviour down: when the buffer nanny reports a mostly empty buffer and a nearly full one, only the nearly full one shows a warning on its percent-used column. The empty one stays neutral.

The test class has one test today. It drives the system widget through a stubbed nanny, waits with Desk.Until for the CPU figures to appear, and then stops the widget. The class summary talks only about the system nanny. The buffers widget, BufferNannyViewModel, gets no coverage here, so its rule for deciding a row's sentiment is unchecked. I follow the same pattern. I start a Desk and stub INanny<BufferSnapshots, NannyStatus> with Stub.Create. In the SubscribeToDataUpdated handler I capture the callback only when the type is SWSubscribeType.Subscribe, so an unsubscribe cannot overwrite it. After InitializeAsync I call that callback myself, which lets the test push data without running a real nanny.

I feed two BufferStatus rows, "orders" at 12 percent used and "trades" at 90. The grid probably fills asynchronously, so I wait until DataGrid.Rows.Count reaches 2 before asserting anything. I then cast the rows to BufferStatusViewModel and key them by Row.Name. Indexing by row position would assume the grid keeps insertion order, and I'd rather not rely on that. I call GetSentiment for BufferStatusGridMetaData.Columns.PercentUsed and expect Neutral for "orders" and Warning for "trades".

I choose values well away from the threshold, so the test doesn't depend on exactly where the limit sits. I haven't confirmed that limit in the view model, so I should look at it to be sure 90 lands above it and 12 below it. The test needs a using for the Buffers widgets namespace. The summary should now describe widgets in general, and the new test ends by stopping the widget like the first one.